When saving a new reservation text fails, the object keeps the ID it was given during the failed attempt. After that it no longer counts as new, so retrying the save does not insert the record correctly. A failed save of a new text should leave it unsaved and new, so a retry works.

In the save method, a new object is recognised by mReservationTextID == -1. In that case a fresh ID is fetched with SdlDB.getNextValue and stored in the field straight away. If something later throws, the catch block closes the connection and rethrows a wrapped exception, but the field keeps the allocated ID. The object now looks like an existing record, so the next save probably goes down the update path for a row that was never inserted. I will note whether the record is new before the ID is assigned. In the catch, if it was new, I put the field back to -1. I build the exception message first so that it still reports the ID that was attempted.

The allocated ID is simply thrown away. That is acceptable, since a sequence-style counter can have gaps. Existing records keep their ID when they fail. A test should make the insert of a new text fail and check two things: the exception message names the attempted ID, and the ID is -1 afterwards. A further save should then take the insert path.